The cash-check grid loader keeps a throwaway local variable for the check total. It is assigned once and used only to format the display string. The code should be simpler to read, and the displayed sum of checks and the check count must stay exactly as they are now.

In FillGrid I declare cashGcomSum as 0m at the top. Inside the null check on the result of MelviNia.GetCashChecks I assign it from SumCash(CurrentCashCheck) and then immediately format it into SumChecks with "0.00". Nothing else reads it, and the 0m default is never observed. I can inline the call, so SumChecks takes SumCash(CurrentCashCheck).ToString("0.00") directly. Behaviour is identical. When cashChecks is null the old variable was never used, so dropping it changes nothing on that path either.

This is the same kind of tidy-up I'm doing in the token service, where the SecurityToken alias around jwt existed only to read ValidTo. I'm keeping the local count variable because it isn't part of this cleanup. No new tests are needed. An existing check that SumChecks shows the two-decimal total for a known list of checks would still pin the result.